When a row is deleted, the "去年预估总数" and "去年计划总数" boxes on the form are computed from the office-level former sales columns. The totals should come from the hospital-level columns, so that last year's estimated and planned figures stay correct.

DataRowDeleted refreshes three totals on e.Form. The first, "今年计划总数", sums salesTotal. The other two sum office_formerActualSales and office_formerPlanSales over e.DataTable, each filtered on the same column being not null. This handler probably serves a hospital-level table. That would leave those two totals reading the wrong column names. If the columns don't exist there, Compute would fail. If they do, the totals would be wrong.

The fix is to point both Compute calls, and their not-null filters, at hospital_formerActualSales and hospital_formerPlanSales. The salesTotal line can stay as it is. I still need to confirm that the bound table really has these hospital_ columns. I should also check whether similar handlers, such as the ones for added or changed rows, make the same office_/hospital_ mix-up and need the same fix. A test should delete a row from a hospital table and check that both boxes match the sums of the hospital_ columns. It should include rows with null values, so the not-null filters are covered.